On the intervening find screen, if I tick some rows in the results and then click a column header to sort (by name, first name or comment), my ticks are lost. The list comes back re-sorted with nothing checked, so I have to select everyone again. Sorting should keep whatever I had already ticked.

The sort handlers for Name, FirstName and Comment in the find control work the same way. Each sets the sort direction and the SortExpression in Session, calls FindIntervening.SortData and then FillGridView. When FillGridView rebinds the grid, the checkbox states from the posted-back rows are thrown away, because nothing has read them into the data first. The control already has SaveAcceptedData, called with "ACCEPTER", which probably reads the chkSelect boxes into the underlying data. I'll call it in each sort handler before SortData. The order matters: the ticks have to be stored against the right records while the grid still matches the unsorted order. Rebuilding the ticks after the sort would mean matching rows by position, and the positions are about to change.

The test creates two interveners that share a unique prefix and end in A and B, and searches by that prefix. It finds B's row by its name cell, ticks B's chkSelect and posts the LblName sort event in the same request. It then asserts that B's checkbox comes back checked. Finding the row by name rather than by index keeps the test valid whatever order the sort produces.